The entity classes still sit in the old DeliveryIntegration.Domain.Entities namespace and lag behind the current Firebird schema. This NF-e/NFC-e related entity lacks the copied-file flag, station code, protocol number and link to its fiscal info record. Move it into the consumer data namespace and bring it up to date.

This class lives in DeliveryIntegration.Domain.Entities and maps the fiscal document table with navigations to SITUACAONFCE, TIPODOCUMENTODESTINATARIO and a collection of NFESOLICITACAO. The table probably has columns the class doesn't know about, which leaves them invisible to queries. The sibling NFC-e entity and the payment, user and config entities are moving to CALVONO.Consumer.Data.Entities in the same effort, so this one must follow, or references across the namespace break.

I add ARQUIVOCOPIADO as a one-character flag, matching the other S/N-style columns. CODIGOESTACAO is a nullable short, CODNFINFO a nullable int, and NUMEROPROTOCOLO a string. I also add a NFINFO navigation bound through [ForeignKey("CODNFINFO")]. Nullable keys fit rows created before these columns existed. NFINFO must exist in the new namespace and needs a look. A test should load a row with and without CODNFINFO and check that the NFINFO navigation resolves or stays null.